The call that resets the advice text with the "creado por EVDENIA" credit is wrapped in a redundant extra pair of parentheses around the concatenated string. This makes it harder to read. Across the project, we want such noise removed so that code reads cleanly, with no change in behaviour.

Right now Reset receives its argument inside doubled parentheses. That argument is the credit line followed by a long run of newlines, built by joining two string literals. The inner parentheses group only the concatenation, which is already a single argument, so they do nothing. The same habit of wrapping shows up elsewhere, in casts around GetComponent and in conditions on JoystickpositionLEFTANT. This is a readability cleanup done across the code, not a bug fix.

I drop only the inner pair and keep both literals exactly as they are. The comment says the trailing newlines count toward the advice length, so the string's content and length must not change. I could merge the two literals into one, but that risks miscounting the newlines, so I leave the split alone. A test, if there is one, should check that the string passed to Reset stays character-for-character identical.